Under Mono, the performance map's track cursor and tooltip flicker or disappear as the mouse moves over the trace. They hide on focus loss or mouse leave even when the pointer is still inside the map. They should stay visible until the pointer truly leaves the control.

Today BoxMapDataPerf hides TrackCursor and TipsPerformance1 unconditionally in both its LostFocus and MouseLeave handlers. On Windows those events mean the user has left the map. Under Mono they also fire when the focus passes to the trace or when the pointer moves onto the cursor itself. The control then hides both, the next mouse move shows them again, and it loops. The fix I want is a guard at the top of both handlers: if the current MousePosition, converted with PointToClient, still lies inside ClientRectangle, exit without hiding.

I prefer this to trying to track which child took the focus, because the pointer position is the one reliable signal on both platforms. One edge case remains. If the map really loses the focus, for example to another window, while the pointer rests over it, the cursor and tooltip stay visible. That seems acceptable, since the next real leave still hides them. The tooltip form needs companion work so that being shown does not steal the focus and so that it actually appears under Mono. A test should show that the cursor survives moves across the trace and hides once the pointer exits the client area.